The quadratic Bezier helper in BezierCurves uses meaningless locals (b, b2, b3, num, num2, num3), so the formula is hard to recognize and review. Give them descriptive names that show start, control, end and the t/(1−t) terms, without changing behaviour.

Bezier3 evaluates the quadratic Bezier at t. It copies m_StartPosition, m_ControlPosition and m_EndPosition into b, b2 and b3, keeps t squared in num, 1 − t in num2 and (1 − t) squared in num3, and builds the result one component at a time. The math is correct, but a reader has to rebuild start·(1−t)² + 2·control·(1−t)·t + end·t² from opaque names. The same kind of renaming is under way in TCGStatusEffect, TutorialCard and TutorialDeck, so this matches that effort.

I'll rename to start, control, end, tt, u and uu, the usual Bezier notation. I won't rewrite it with Vector3 operators, even though that would be shorter, because that turns a rename into an arithmetic change. Here the expression keeps the same operations in the same order, so results should not change. Nothing outside the method depends on local names. A test that samples t = 0, 0.5 and 1 and compares against fixed expected points should pin down that behaviour stays identical.